The payment-receipt stamping form (xFEC1130012) and several other Facturak forms create the operation business object through an unqualified `CLS_OperacionBAL`. In some places it is reached through a `BusinessLayer.Facturak` path instead. The project fails to compile because these references no longer resolve to the intended class. Every reference needs to point at the operation BAL in the Facturak business layer, the same one already used for the series and voucher BALs, so that stamping, saving and listing operations build and behave as before.

In this form, three spots create the operation BAL with a bare `New CLS_OperacionBAL`. One is the stamping branch that runs once the second complement's outstanding balance is zero. Another is the `objOperacionBAL` used to save the operation after copying the stamped receipt's ids. The third is `GetOperations`, which builds the list of selected operations. Right next to the first and third of them, the series and voucher BALs are already created with the full `LORVAVEX.MINETRA.Satelites.Facturak.BusinessLayer` path. The bare name probably resolved through a project-level import that no longer lands on the right class, or now lands on more than one.

I'll qualify each of the three as `BusinessLayer.CLS_OperacionBAL`. The neighbouring code already refers to the business layer this way, for example `BusinessLayer.CLS_SerieBAL` in related forms. I could instead add or adjust a namespace import, but an import affects every name in the file and might shadow other types. A local qualifier is narrower and matches the style already in use. The `CLS_OperacionInfo` entity references stay as they are.

The same fix has to go into xFEC500215, xFEC500012, xFEC1130010, xFEC500214_33, xFEC540110 and xFEC500110. In xFEC540011, the `BusinessLayer.Facturak.CLS_OperacionBAL` path gets shortened to `BusinessLayer.CLS_OperacionBAL`. A few related references move in the same sweep: the clave-unidad BAL, the CFD direction enum value, the CFD type check and the connection string. Nothing changes at runtime here, so the check is mostly that the project compiles. I'd still exercise stamping a payment and saving its operation, to confirm the saved operation keeps the stamped receipt's ids.